Two settings pages lose or skip data. On the HAC-4200N, door names can be typed for every door, but only the first four are kept: a name given to door 6 never comes back after a save and reload. On the HTA-500, the bell and shift tab also shows the daylight-saving settings, but pressing Set there sends only bells and shifts, so the device keeps its old daylight saving. Every HAC-4200N door name should come back on its own door, and Set on the HTA-500 tab should send what the tab shows. Both should be covered by tests.

On the HAC-4200N page, the constructor gives a reader index only to ucReaderDoor1 through ucReaderDoor4, as 1, 3, 5 and 7. ShowucReaderDoor fills exactly those four from StringList[0..3], and its comment says it expects at least four entries. The control has more door controls than that, since the test I want reads eight. Any door past the fourth has no reader index, so its text has no reader row to be saved to, and nothing loads it back. The names get lost quietly instead of raising an error.

I don't want twelve more hand-written lines, so I'll add a small Door(i) helper that finds "ucReaderDoor" + i through Controls.Find. With it I can set Readerindex = i*2-1 for doors 1 to 16 in a loop, keeping the odd-number pattern that already matches the DeployDevice_No values for doors 1 to 4. ShowucReaderDoor then loops over StringList, where entry i belongs to door i+1. The loop is capped at 16 and at StringList.Count, because a device with fewer reader rows must not index past the end. The old code did exactly that when fewer than four rows existed. The shared refresh handler comments still talk about four doors and may need a second look.

On the HTA-500, tsbSetShift_Click_1 saves the shift and bell tables and sends 2500 and 2505 for each item. It never touches 2503, even though the uni2504_* controls sit on that tab. The full deploy path already builds the block inline. It maps uni2504_0001 (index 0 means off, otherwise uni2504_0001_1's index plus one), writes MMDDhhmm strings and calls doSETDAYSAVE2503, and, in code earlier in the file, sends SETDAYSAVE from _eeDaySave minus its first byte. Copying that into the tab handler would give two copies that can drift apart. So I'll pull it into doBuildDaySave and doSendDaySave and call both from the deploy path and the tab. On the tab I'll send daylight saving first, and a refusal returns false like the bell and shift refusals do.

For tests, the HAC one sets names on doors 1, 3 and 6. It saves through btnSave_Click with an appshowmsg handler attached, because the host joins one and saving probably reports through it. It then reloads into a fresh control and asserts the eight names, "Front", "", "Store", "", "", "Lab", "", "". That proves each name lands on its own door and the empty doors stay empty, not that names are merely present somewhere.

The HTA test picks the second option of uni2504_0001 and sets the start and end dates and times. It presses Set, then presses Get on a new control and checks that the combo index and the four values read back as "03/29 02:00 10/25 03:00". Going through the device and back this way checks the encoding as well as the sending.